The line hit-test distance calculation wraps each squared-length expression in an explicit cast to double before taking the square root. These casts are redundant noise that make the geometry harder to read. They should go, with hit-testing behaving exactly as it does now.

The hit test finds the perpendicular distance from the click to the segment. It takes the three side lengths a, a1 and a2, applies Heron's formula for the area, and divides twice the area by a. Each length is computed as Math.Sqrt((double)(...)). The cast wraps the whole sum of products, so the arithmetic inside already runs in the operands' own type, and the cast only converts the finished sum. Math.Sqrt takes a double, and the compiler makes that same widening implicitly, so the cast adds nothing.

I am only dropping the outer cast. Casting each coordinate to double before multiplying is the other option the expression suggests, but it would change behaviour. If the coordinates are integers, probably, very large values would stop overflowing. That is a separate decision, and this is meant to be a behaviour-neutral cleanup. The same kind of redundant-cast removal is going into other files alongside this one. A test should pin down the worked example in the comment: ends (0,0)–(8,6) and a click at (8,0) still give a distance of 4.8 and count as a hit.